The delivery-order and discrepancy-order receiving endpoints mishandle an item serial list that names the same serial twice. The first entry gets received, then the second fails as "not found", so the request fails but may leave partial receipts behind. A duplicated serial should be refused outright, with nothing received and no item transactions written.

In the discrepancy receiving loop, each entry in serialList is checked against discrepancyOrders for an active, uncancelled order. It is also checked against serials for a matching, unreceived, active serial in the order's warehouse. A failure sets resp.Success to false with "Delivery order … not found" when no order matches, or "Serial: … not found" otherwise. The check only looks at the current state of serials. The first occurrence of a duplicate therefore passes and is probably processed before the second one is reached, and by then the serial is received and the second lookup fails. I'd rather not depend on how the loop unwinds. So I'll make the duplicate fail on its first occurrence: I add a condition that the count of entries in serialList with the same SerialNo and EpcNo is greater than 1. This reuses the existing failure branch and message, so it needs no new response path.

Matching on both SerialNo and EpcNo means entries with the same serial but different EPCs aren't counted as duplicates. That's a gap I'm accepting for now. The delivery-order receiving controller has the same check and needs the same guard. A test should cover both routes with a detail Qty of 2, so the order stays open after the first pass. It should assert failure, no received rows in a_delivery_order_serial or a_discrepancy_serial, and no a_item_tran_detail rows.